The automatic courier processing after notification still refers to old enum member names: ECourierType.Allegro, and the E_AutomaticOperation values OrderCourierOnNotification and DownloadLabel. Elsewhere these enums now use AllegroOne, AutoCourierOrder and AutoGetLabels, so this file no longer lines up with the shared definitions. Update it to match, so it keeps its behaviour. Tracking is still saved for InPost and Allegro One shipments that have a waybill number. Courier ordering and label download still follow the same per-courier automatic settings that users configure in the administration screen.

Right now the notification loop calls SaveTrackingInformation when the courier type is InPost or ECourierType.Allegro and the first parcel has a non-empty par_waybillnumber. It checks GetAutoParametersValue with OrderCourierOnNotification before ordering a courier for a single shipment. After the group is built, it checks DownloadLabel before calling DownloadLabels and SaveChanges. The enums have moved to other names. The administration binder now binds the "order courier after notification" and "get labels" checkboxes through AutoCourierOrder and AutoGetLabels. The label printing switch uses AllegroOne. So these references have to move to the same members.

The fix is a rename only. I map Allegro to AllegroOne, OrderCourierOnNotification to AutoCourierOrder, and DownloadLabel to AutoGetLabels. What matters is that the parameter lookups here resolve to the same names that the binder writes. Otherwise the user's checkbox would be saved under one key and read under another, and automation would go quiet without any error. I should probably confirm that GetAutoParametersName builds the key from the enum member, so the stored names stay consistent, and check whether existing saved settings need migrating. That needs a look outside this file.

I am not touching the empty-parcel case the comment describes, because it is outside the scope of a rename. A test should confirm three things. With AutoCourierOrder on, a courier is ordered after notification. With AutoGetLabels on, labels download and are saved. An AllegroOne shipment that has a waybill number gets tracking saved.